In the "What is finished" report, when no process is chosen, each process listed because of its finished steps shows an empty Workers column. The report should show that process's workers, so users can see who is responsible for the work that was finished.

With no process selected, the provider returns whatever ReportsDAO.GetFinishedProcessesData gives for the worker IDs and the date filters. When a process gets into that list through a finished step, the row is the step's root process. That Process object comes back with prWrID empty because its workers are never loaded, so the Workers column renders blank. When a process is chosen, the code takes the GetFinishedAndUpcomingStepsData path instead, and I leave that path alone.

I could change the DAO query to join workers in. That would probably touch other callers, though, and the fill belongs to this report. So I fill the workers in the provider: for each Process whose prWrID.Count is 0, I set prWrID from ProcessesDAO.GetValidProcessWorkers(proc.prID). Processes that already have workers keep them. A process that really has no valid workers simply stays empty after the lookup. This needs the belvitor.db.model using so the Process type is available. A test should run the report, find the process's row, and check that the Workers cell equals the assigned worker's contact base info.